In the GGPlugin packet-sending code, the branch that frames a structured body behind a gg_packet header uses the unclear local names `_arr` and `pack`. The wanted outcome is clearer naming so the framing is easy to read and review, with the bytes sent left exactly as they are.

Today, when the code reaches the else branch, it converts `_rest` to bytes with `Misc.StructureToByteArray` and builds a `Misc.Packets.gg_packet` whose `type` is the given type and whose `length` is the body's byte count. It converts that header too, allocates a buffer sized for both, and copies the header first and then the body at the header's offset. The logic is sound. The trouble is that `_arr` and `pack` hide which buffer is the payload and which is the framing, and `_arr` looks like a field name. That makes the offset arithmetic in the second `Array.Copy` harder to check.

I'm renaming these locals to `body` and `header` only. I'm not pulling the framing into a helper, though other send paths probably repeat it and may deserve one later. The names are local to this block, so nothing else changes. A test should still confirm the sent bytes: the header with length equal to the body size, then the body unchanged.